When pre-translation runs with an API key that the service refuses, whether the cloud service in key mode or Google, the run still reports success and often logs nothing. A refused key should fail the translation with a logged error, so scripts and users notice.

There are two silent paths. In TranslateViaApiKey, if the language list has not been fetched and FetchAvailableLanguages fails, the method simply returns. AuthenticatedInCloud stays true, so the result that was set to successful up front stays successful. In the other provider's catch block, the exception is logged only when task.MinMatch is below 100. The block never touches TranslationSuccesful, so with MinMatch at 100 a refused key leaves no trace at all.

My fix stays within the flags the task already carries. The task-setup comment says a false AuthenticatedInCloud fails the result, so the key-mode early return should clear that flag, just as a refused account login does. I will update that comment to cover key mode too. In the catch block, I will set TranslationSuccesful to false and log unconditionally, because a fuzzy-match threshold has no bearing on whether an error is real. The test should run translate "Hello" --sync with a "wrong-key" setting for both providers. It should check for exit code 1 and that "Error: " appears in the log.